The lamp shop (and the other shops built the same way) has three problems. On a fresh save with no chosen lamp, the red lamp in slot 0 is shown and marked equipped even though the player never bought it. Tapping an item sometimes selects the wrong object, because the tap is not resolved at the point the player actually touched. The "coin bought" animation barely moves, since the copied coin only advances on the click frame before it is destroyed. Wanted: no lamp by default, taps hit what is under the finger, and a visible floating-coin animation.

Today the click helper in buyLamps raycasts at the touch point, but when that hits, it calls Physics2D.OverlapPoint on hitInformation.transform.position, the hit object's pivot. The pivot can sit outside the collider or inside an overlapping one, so the returned object can differ from what was touched. I want to pass touchPos itself to OverlapPoint. That keeps the existing raycast-then-overlap structure and only fixes which point is queried. The same pattern appears in buyMobila, buyClothes, buyGlasses and buyMoustache, and they need the same fix.

The purchase animation is nested inside the click-handling block, so the MoveTowards step by 3*Time.deltaTime runs once, on the frame with the click. waitAndDestroy then removes the copy, which the comments say happens 0.3 s later. I plan to move the tempObj block out of the click branch so it runs every frame while tempObj is non-null. One thing still needs a look: StartCoroutine(waitAndDestroy(tempObj)) would then start a new coroutine on every frame. I need to check whether waitAndDestroy copes with that, for example whether destroying an already-destroyed object or clearing tempObj causes any trouble. coinsText stays inside the click block.

In Checklamp, PlayerPrefs.GetInt("currentLamp",0) treats a missing key as slot 0. That turns on lampa and lampSkins[0] and writes state 2 for an unbought lamp. Changing the default to -1 matches no index, so a fresh save equips nothing. The unequip path already seems to use -1, going by a comment in buyMobila. A test should cover three things: a clean prefs store leaves every lamp key at 0 and lampa inactive; a tap near an item's edge returns that item; and the coin copy rises across several frames before it disappears.